The wide-string helpers in Module (StringBegin, StringEnd, MoveAssign, Find, ReverseFind, FindLastOf, Resize, AssignRvalue, Fill, Reserve, plus Tidy, Grow and AppendChars) all take a pointer to a struct named `aj` in namespace `e`. That struct is really the 24-byte MSVC std::wstring layout, but the name says nothing about that. Anyone reading the code or writing tests has to look up the struct's doc comment to learn what these helpers operate on. The type should carry a name that says it is a wide string and sit with the other std types, with no change in behavior.

Every wide-string helper in this file takes `aj*`. Going by the struct's own doc comment, `aj` is an opaque 24-byte sequential struct standing for MSVC's std::wstring. The first 8 characters are inline, or int 0 holds the heap buffer; int 4 is the length and int 5 the capacity. The helpers never touch fields. They cast to `int*` or `ushort**` and index by offset, such as `*((int*)self + 5)` for the capacity check `8 <= ...` in StringBegin and StringEnd. So the struct's name carries all the meaning, and `aj` carries none.

The fix is a rename and a move: define the same struct as `wstring` inside namespace `std`, next to `nothrow_t`, and drop `aj` from namespace `e`. Layout stays `Sequential, Size = 24` and the doc comment stays word for word, so every pointer offset and every `@new(24U)` allocation keeps working. Another way would be a `using` alias for `aj` inside Module. But that leaves the odd name as the real type everywhere else, and the test file would still have to spell `aj`. It makes more sense for the type itself to say what it models.

In this file the work is only signatures. StringEnd, StringBegin, MoveAssign (both the parameters and the return type), FindLastOf, ReverseFind, Find, Resize, AssignRvalue, Fill and Reserve switch from `aj*` to `wstring*`. Their bodies don't name the struct type, because they cast straight to `int*` or `ushort*`, so they should stay as they are. MoveAssign's self-assignment guard `self != _Right` compares pointers and is not affected. The partial Module file that holds Tidy, Grow and AppendChars needs the same rename, plus `using std;`, since those helpers call each other and the types must agree. This file probably needs its own `using std;` too unless it already has one. I'll check the top of the file; if the import is missing, it won't compile.

One thing to watch is name clashes. Bringing namespace `std` in next to `e` and `ni.util.str` could make `wstring` ambiguous if another imported namespace defines the same name. I should search the project for other `wstring` declarations before I settle on it. Also, `std` as a namespace name is fine in C#, because it is not a keyword there. Any other file that still says `aj` will fail to build, which is a good thing: the compiler will find every caller for me. I still need to grep, since some of them probably live outside Module.

Behavior should not change at all. The test helpers in HelperTests (NewWString, TextOf) and WStringGrowsOntoTheHeapAndSearches only need their declared types switched to `wstring*` and `using std;` added. They already cover the parts worth pinning down. An 11-character string ends up on the heap, so capacity is at least 8. Find, ReverseFind and FindLastOf results stay the same, and FindLastOf with a zero count returns uint.MaxValue. MoveAssign from a heap string leaves the source at length 0 and capacity 7. MoveAssign from an inline source leaves the target with capacity 7.

If those assertions pass unchanged after the rename, that shows the struct's size and the offset-based access are untouched. I won't add new behavioral tests, since nothing functional moves. The point is that the existing ones keep compiling against the new name and give the same results.